Several source files of the xFEC500210 screen start with a UTF-8 byte-order mark before the first Imports line, unlike the rest of the code. This produces noisy diffs and inconsistent encoding. These files should be saved without the mark, with no change in behaviour.

Right now the first Imports line in this file, and in the other partial-class files that share it, is preceded by an invisible byte-order mark. The compiler ignores it, but tooling and diffs treat it as part of the text. I want to re-save each affected file as plain UTF-8 so that line one begins directly with Imports. I am changing encoding only, not editing code. The only other edits are a blank line at the top of BarTimbrarIO_ItemClick, BarCancelarFactura_ItemClick and btnSeries_ItemClick in a sibling file. They are purely cosmetic and leave the Try block and the xFEC510010 launch logic untouched.

I still need to check the other files in the project for the same leading mark, so the cleanup is consistent. Converting an encoding can go wrong when a file holds non-ASCII text, such as accented Spanish comments or strings. I should confirm those characters survive unchanged. A build of the solution should produce identical behaviour, and a diff of the saved files should show only the first-line and blank-line differences.